The card-spreading coroutine in the Andar Bahar script is hard to follow. The variable that holds the card being dealt is named as though it only ever holds Andar cards, yet it also carries every Bahar card. The loop counter that steps through the dealer character's animation sprites has a generic one-letter name that says nothing about its purpose. Anyone changing the dealing sequence has to trace the code to learn what these hold. The names should describe what they really hold, and the game must look and behave exactly as it does now.

SpreadCards waits briefly, then loops once for each card in andarCardsList and baharCardsList combined. Each pass picks either the Andar or the Bahar branch based on isAndarTurn. Oddly, the Andar branch runs when isAndarTurn is false. That is unclear, but it is not mine to change here. Each branch steps the dealer sprite forward with a counter named i, resets the sprite to frame 0, plays the spread-card animation, fits the cards and shows the card. It stores the card string in a local named andarcard even in the Bahar branch, where it comes from baharCardsList. That name is the main source of confusion. A reader of the Bahar path can easily think the wrong list is being passed to displaySpreadCard or showCard.

I will rename andarcard to card, since it holds whichever side's card is being dealt. I will rename i to frame, since it only indexes characterSprite. I am keeping one shared variable rather than splitting it into andarCard and baharCard locals. A split would duplicate the declaration for no gain, and both branches already treat the value the same way: they pass it by ref to displaySpreadCard and showCard. The counter has to stay declared outside the loop with the same lifetime. The Bahar branch sets it back to zero after animating, while the Andar branch only runs it up to 3 and leaves it there. That carry-over between passes is existing behaviour that probably deserves its own look. I am deliberately not touching it in a rename, so the animation timing stays identical.

Both names are locals of the coroutine, so nothing outside it refers to them. I need to replace every use in both branches, including the ref arguments, or it will not compile. The rest of the loop body, where the counters are probably advanced and isAndarTurn is probably toggled, does not use these names. I should still confirm that no later use of andarcard or i remains there.

A test should pin down that behaviour does not change. For a fixed pair of card lists, the same card strings should reach displaySpreadCard and showCard in the same order. The dealer sprite should go through the same sequence of indices, and DisplayABCardOnAfterSpread should still fire on the last card.